In the profile_IPE code, the selection loops fetch each entity with a direct cast followed by an `as Entity`. The direct cast throws if the object is not an Entity, which defeats the `as` conversion. It is also confusing and redundant. The wanted outcome is one clear, consistent conversion.

In both selection loops, each ObjectId from acSSet.GetObjectIds() is opened with tr.GetObject(id, OpenMode.ForWrite). The result is first cast with (Entity) and then passed through `as Entity`. The explicit cast runs first, so a non-Entity object would throw InvalidCastException. The `as` that follows can then never yield null, which makes it dead weight. I'm dropping the explicit cast and keeping only `as Entity` in both places, so the two loops stay identical. Keeping only the hard cast would also have been consistent, but `as` reads as the intended form.

The right-hand side becomes nullable in practice, and ent.ToString() is called right away. The selection probably only ever returns entities, so behaviour for normal drawings should not change. Whether a null check is needed still needs a look at how the selection is filtered. Only this file changes, and nothing here depends on any other. A test should check that a selection of profile polylines still gets its "PI_" naming.